The Safari sign menu and the Safari sign reward prompt read the player's balance through the old leaves-specific accessor. They should read it as the soft currency. That keeps the label, the exchange countdown, the zero-balance check and the tutorial arrow consistent with how the currency is now modelled.

Right now SafariSignMenuController calls PlayerState.GetLeavesBalance() in three places. It uses it to fill CurrencyLabel on open. It uses it to capture softCurrencyStart before PlayerState.Exchange, so the label can count down from the old value. And SoftCurrencyInfo uses it to decide whether the balance is at or below zero. SafariSignController uses the same call in the condition that schedules ShowTimeoutArrow once GameIntro-17 is done, GameIntro-20 is not, _currentCost is above zero and the balance is at least _currentCost. The local naming and comments already talk about soft currency, so the leaves-named accessor is the odd one out. Every caller should go through PlayerState.GetSoftCurrency() instead.

This is a straight substitution at each call site. The comparisons stay exactly as they are: >= _currentCost for the arrow and <= 0 for the info prompt. I should still check that GetSoftCurrency returns the same value the exchange deducts from. Otherwise the countdown would start from the wrong number. A test should pin down that the label shows the soft balance. It should also check that the countdown starts from the pre-exchange value, that a zero balance goes into the !_upgradeShowing branch, and that the arrow appears exactly when the balance equals the cost.